The client test scene fakes the voice-chat account. It sets the SIP user name to the game user name, invents a password by prefixing "voice-", and registers that account on the conference server directly. The real flow has the cloud provision the voice account and hand back its credentials. The scene should get its SIP credentials that way, so that tests exercise the same path as production.

Right now the scene sets `EigcSessionManager.Instance.SIPUserName` to `ClientUserName`. It makes up `UserPassword` as "voice-" plus that name. Then it calls `RegisterUser` on the MiveVan client's user interface itself. None of this goes through `CloudServices`, so the provisioning and password-lookup code never runs in these scenes. I'll have the scene add the user to the cloud with a password hash, provision the voice account for a product ID, and then ask the cloud for the password. The result is JSON, which I parse with LitJson, reading "username" and "password" into the session. The SSRC allocation stays as it is.

Because the cloud now decides the SIP user name, it may differ from `ClientUserName`. So tests must stop assuming "player1" in SIP URIs, digest hashes and expected log lines. They should read `EigcSessionManager.Instance.SIPUserName` instead. The provisioning call probably also registers the account on the conference server, and that is what makes the direct `RegisterUser` call redundant; I still need to check that. Tests should pin down that registration with the cloud-issued credentials succeeds, that a wrong password is still refused, and that p2p calls reach the provisioned URI.